In the debug dump that describes a GameObject, a renderer's main texture and an audio source's clip are each written as "none" when missing, or as their name in quotes. The same formatting logic is written out twice inline. Pull it into one place so the two cannot drift apart, with the printed text for textures and clips staying exactly as it is now.

When the dump finds a Renderer, it prints the material's mainTexture. When it finds an AudioSource, it prints the clip. Both use the same inline ternary: print "none" if the asset is null, otherwise print the asset's name wrapped in double quotes. The duplication is small, but any change to how missing or named assets appear would have to be made in two places. The file already keeps tiny static formatters like Decimal and Fill next to each other, so a third one-line helper that takes a UnityEngine.Object fits that pattern. Texture and AudioClip both derive from it.

The null check needs care. Unity overrides == on UnityEngine.Object, so a destroyed asset also compares equal to null. If I wrote the helper with ?. or "is null", that overload would be skipped, and a destroyed asset could make reading .name throw instead of printing "none". Plain == keeps the current behaviour. The "played" list still maps clip names directly, without this helper, so its output stays the same. A test should check that a renderer with no texture prints texture none, that a named clip prints in quotes, and that the rest of each line is unchanged.